The fee-auditing totals and the bill lists come back empty. The query asks for a void flag equal to the literal text '{0}', so no bill matches. Only bills that are not voided (VoidFlag '0') should be counted and listed, so auditors see real amounts.

The payable half of the totals query ends with H.VoidFlag='{0}'. That text is passed straight to BaseClient.BaseOp.ReturnDataSet, and nothing fills the placeholder, so the database compares against the literal '{0}' and the union returns nothing. The method at line 126 builds its SQL in a switch and sends with.ToString() the same way, so it probably has the same placeholder in at least some branches. The flag we want is '0', meaning not voided. I'll substitute the placeholder with "0" at the point each query is executed. I'm using Replace rather than string.Format because the text also carries CreateWhere output and other fragments. Any stray brace in there would make Format throw, and Replace does nothing in branches that lack the placeholder.

A test should put receivable bills with VoidFlag '0' and '1' next to a payable bill. It should assert that RetrieveRow totals only the non-voided amount, 10 and not 109, and that the list views also leave voided bills out.